The PlayerConfig accessors carry misspelled names that leak into every caller. The sound getter is spelled "GetSoundata", the notification and hand-strength getters end in a lowercase "data", the device-token saver is called "SaveDeviceTone", and the bot-availability pair is spelled "Availabilioty". Their doc comments repeat the same mistakes. This makes the API hard to search and easy to mistype, and it confuses readers. The goal is correctly spelled names, used consistently across the SoundManager, the settings popup, preferences, notifications, scene code and tests. Behaviour must stay exactly the same.

Right now the SoundManager asks PlayerConfig.GetSoundata() before every sound it plays: the invite sound, the turn sounds, the pack, side-show, winner and card-distribution sounds, the chip-collect sound, and the small helpers playButtonClick, playCardDistribute and playPlayerSit. Each one plays only when that getter returns exactly 1. Any other value means off. The class summary comment also names GetSoundata. Nothing here is logically wrong. The problem is the name: "Soundata" drops a letter, and it sits next to siblings with their own odd spellings. GetNotificationdata and GetHandstrengthdata use a lowercase "data", SaveDeviceTone stores a device token, and the bot pair is spelled "Availabilioty".

I want to rename the methods themselves, not add correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing and keep the typo alive in autocomplete. These are static methods on PlayerConfig, and the renamed call sites are in-project code, so a straight rename is clean. The compiler catches any call site I miss. The renamed methods are GetSoundData, GetNotificationData, GetHandstrengthData, SaveDeviceToken, SaveBotAvailability and GetBotAvailability. I fix their doc comments at the same time, so the summaries stop saying "soundata", "device tone" and "availabilioty". I leave "Handstrength" as one word, because it is consistent with the button name btnHandstrength and the rename is only about the obvious misspellings.

The behaviour has to stay the same. The storage keys used inside the methods, such as KEY_DEVICE_TOKEN and KEY_BOT_NOT_AVAILABLE, stay as they are, so saved PlayerPrefs values still load after an update. The defaults also stay: the sound, notification and hand-strength getters fall back to 1 when nothing is saved, and the bot flag falls back to 0. Every `== 1` comparison in the SoundManager stays as it is, including StartAudioOtherWinnerSound, which plays both AudioOtherWinner and AudioWinner. The parameter of SaveBotAvailability is still named IsVibrate, which is misleading, but I am not touching it in this rename.

The other callers that need updating are these. The settings popup reads the getters in its toggle listeners and in CheckDefault. GamePrefs.getIsSound reads the sound getter. OSNotificationManager saves the OneSignal user id through the device-token method. ChooseGameSceneScript checks the bot flag, shows its popup, and then resets the flag to 0. The lobby test asserts all four settings flags. I also update the SoundManager's own summary comment, so the documentation names the real method. Beyond these, anything that calls the old names by reflection or by string would break silently. Probably nothing does, but a quick text search for the old spellings across the project is worth doing.

One edge case is Unity serialization. Button listeners wired up in the Inspector refer to methods by name. These getters are static methods returning int, so they are unlikely to be wired that way. The SoundManager's own public method names do not change at all, so scene bindings to them are unaffected.

The test that pins this down is the existing lobby test. It taps every settings toggle and then expects the sound, vibration, notification and hand-strength values all to read 0. Written against the new names, it confirms that the toggles still persist through the renamed getters. A compiling build is itself the main check that no caller was missed. A small test that saves and reads back the bot flag and the device token through the renamed methods would cover the remaining two pairs.